The promotion edit page loads any promotion from the `id` in the query string, whoever owns it. A missing record also breaks the page. Only the logged-in admin's own promotions should open for editing; anything else should return to the promotion list. Saving should require an active login.

Right now Page_Load takes `Request.QueryString["id"]` and fetches the record with `GetSelrolio_PromotionsInfoById`. It then fills `txtTitle` and `Editor1` straight away. If the id matches nothing, `RequestSales` is null and the page fails. If it belongs to another shop, its title and content are shown and can be edited. After loading, I'll check the record, its `Selrolio`, and that `Selrolio.Mo_Admin.Id` equals the Id of the `Mo_AdminInfo` in `Session["LoginZlinUser"]`. If any of these fails, I clear `RequestSales` and redirect to salesPromotionManager.aspx. Redirecting to the list matches how the page already bails out earlier. The cast of the session object is probably safe here because of the earlier guard, but that still needs a look. A null `Mo_Admin` would still throw.

btnSave_Click currently trusts the session. I'll add the same "not logged in" alert and redirect to ../../reg.aspx before reading the fields. I still need to check whether save reloads the record by id or relies on `RequestSales`.

Tests should cover four cases:
- opening an id owned by another admin redirects;
- a nonexistent id redirects;
- the admin's own promotion loads;
- a postback with an expired session does not save.